When the background synchronisation on Android finishes with one or more failed steps, the app still records that moment as the date of the last synchronisation. The next run then treats the data that failed to download as up to date and may never fetch it again. The date should move forward only when every step succeeds, and stay as it was after a partial failure.

In the background synchronisation service, once all steps have run, the code builds the final notification, posts it through `notificationManager.Notify`, and then always sets `DateDerniereSynchro = DateTime.Now` before clearing the "Synchro" messages. `errorCount` is already tracked in that scope, probably because it feeds the "with errors" notification text. So a run where, say, the breed step fails still moves the reference date forward. Incremental fetches probably rely on that date, so the failed data would never be caught up. The smallest correct fix is to guard the assignment with `errorCount == 0`, which keeps the earlier date when anything failed. I would rather not make the date per step. That would be more precise but needs new storage and a wider rework. The notification and the message cleanup still run either way.

For the test I extend the existing Android 7 background sync test. After the successful first run, I set `dateDerniereSynchro` to a known earlier value and clear `showErrorSynchro`. Then I make the breed step fail by renaming the `RefRace` table on the test server, and restore it in a `finally` so other tests are not broken. The test should check two things: the notification text equals `Synchro_AvecErreurs` formatted with 1, and the stored date is exactly the value I set. I rename the test to say what it now covers.